The binding-store code in the Recipe, Alarm and Variable areas is full of placeholder local names such as `flag`, `recipeBindingSource2`, `dictionary`, `value2`, `alarmKeyPair2` and `temp`. Readers cannot tell what these hold without tracing each one back. That makes the already subtle re-keying logic, where bindings parked under a -1/name key move to a real id, hard to review and easy to break. The code should read clearly on its own, with behaviour left exactly as it is.

In the recipe family update loop, each updated family first looks for bindings parked under -1 plus its name. If it finds them, it re-adds them under the family's id and sets a boolean. If the boolean is still false, the lookup key is rebuilt from the id. Then whatever sits under that key gets the non-moving `UpdateRecipeFamily(updatedFamily, false)` call. The boolean is called `flag` and the second lookup result is called `recipeBindingSource2`, so the intent is hidden. I'll call them `movedFromPlaceholder` and `familyBindingSource`. In the synchronize loop, the loop variable `dictionary` is really one entry of `_recipeControlDictionary`, so `recipeControlEntry` fits it better.

The same kind of naming shows up elsewhere, so I'm fixing it in the related files at the same time. In the alarm store, the second key pair is either id-based or name-based depending on the branch, so I'm using `idKeyPair` or `nameKeyPair` rather than one shared name. In the variable store, `value2` becomes `newValue` and `value1` becomes `alarmBindings`. In the recipe load code, `dictionary`, `temp` and `list` become `bindingSources`, `deserializedProperty` and `recipeControlBindings`. I'm choosing names that say what each value holds rather than adding comments next to the bad names. This is a rename only: no conditions, call order or arguments move. The `true`/`false` passed to `UpdateRecipeFamily` and the key construction stay exactly as they are.

The edge cases to keep intact are a family with no parked bindings, where only the id path runs, and a family with parked bindings, which gets both calls in order. Existing tests, if there are any, should pass unchanged. A regression test should pin that a parked family ends up keyed by its id and receives both the moving and the non-moving update.